Several test classes each carry their own private copy of the reflection helper that pushes synthetic mouse events through a control's protected OnMouse handlers. Some also carry a private copy of the stroke-drawing routine that moves the pointer in roughly 10-pixel steps. The copies have already drifted: they take different parameters, and one only handles a single segment. The tests should share one implementation. That way, changing how simulated input is driven happens in one place, and every test feeds controls the same event sequence.

In this file, Tap and Drag each depend on a private Mouse helper. It looks up Control's non-public method by name, with a MouseEventArgs signature, and invokes it with a left-button, single-click event at the given point. Drag sends OnMouseDown at the first point. For each segment it sends OnMouseMove steps, computed as the length divided by 10 with a minimum of 1, ending exactly on the segment's end point. Then it sends OnMouseUp at the last point. Other test classes hold near-identical copies. One takes an explicit button. Another takes a click count and draws only a single a-to-b segment. The shared Ui test class already exists and holds helpers such as Pump, Find and OpenForm, so it is the natural home for these.

I'll put a public Mouse on Ui with clicks defaulting to 1 and button defaulting to Left. That covers every existing caller's needs without giving any of them a different signature. I'll add a public Drag on Ui taking params Point[]. It covers the two-point case too, so the single-segment variant can call it with two points. Here I delete the private Mouse and turn this file's Drag into a thin wrapper around Ui.Drag. I keep the wrapper because it still calls Ui.Pump(50) afterwards, and the shared Drag does not pump. Tap keeps its own down/up/click ordering and its Pump(100). Only the Mouse calls it makes get redirected.

The step arithmetic must be copied exactly, including the integer truncation and the Math.Max(1, …) floor. A zero-length drag should still produce one move. Tests that assert stroke counts, erasure or dropped images should pass unchanged, because they pin down the event sequence. The other files also need their now-redundant reflection usings and Point imports checked.